The Environment component's fog helper is named with a typo, "FogyyEnvironment". It should be spelled correctly so the code reads cleanly and can be found by search. This goes along with similar spelling cleanups of misspelled names elsewhere in the game scripts.

In Environment, the switch on EnvironmentStates calls Night() for nightFoggy and day() for sunnyFoggy, then calls the fog helper. The helper only sets RenderSettings.fog to true. The comment above the switch says the order matters: reversing it would leave foggy states without fog, probably because Night and day reset fog. The helper is misspelled "FogyyEnvironment", which makes it hard to grep for and looks careless next to the other spelling fixes.

I'm renaming it to FoggyEnvironment. I'm leaving the call order and the body as they are. The method is private, so the only callers should be these two switch cases. I should still search the project for any string-based calls such as SendMessage or Invoke on the old name. Behaviour doesn't change. A test should only confirm that nightFoggy and sunnyFoggy still end with fog enabled and sunny does not. The misspelled EnvoirnmentStateChangeEvent is a public member, so I'm leaving it alone here.